The class-enrolment screens have no test coverage for two workflows. The first is managing a member's instalments: opening the detail list from an enrolment, then adding, editing and deleting payments. The second is adding a renewal to an enrolment. This should work for permanent classes, while limited-session classes should refuse with a message and record nothing. A regression in either goes unnoticed until someone hits it. I want tests that walk through both flows on a real database and check what the user sees and what ends up stored.

The test helper `AddClass` always creates a class with `ClassType = 1`. Every class the existing tests build is therefore the same kind. I want to check that renewing is refused for limited classes and allowed for permanent ones, so the helper needs to produce both. I'll give it an optional `type` parameter that defaults to 1. Existing callers keep their current behaviour, and the new test can ask for type 2 as the permanent class. The type values come from how the code treats `ClassType`. This probably needs a quick check against the enum or constants the forms use.

For the instalment flow, I'll start the way a user does. I open `PersonClassListForm` for one class, select the single enrolment and press `btnDetail`. The detail form that opens isn't returned to the caller, so I'll find it in `Application.OpenForms` with `OfType<PersonClassDetailListForm>().Single()`. That also checks that exactly one such form appears. It should start empty. Add and edit both go through a dialog with a `txtPrice` field and a save handler, so a small function that builds a `Dialogs` scripted to fill a price, click save and return OK keeps this short. Adding 500 should show "500" in the price column of the list. Editing to 700 should change the stored row, and I'll check `Price` and `PersonClassID` directly in the database. Checking the database rather than only the list confirms the edit reached the same enrolment. Deleting needs a Yes answer to the confirmation. After that the list should be empty and no undeleted detail rows should remain. Deletion is probably soft, so I filter on `Deleted = 0` instead of counting all rows.

For renewals I'll create one limited class and one permanent class and enrol the same member in both. Then I open `PersonClassListForm` with no class or member filter, so both enrolments appear together. I loop over the two enrolments. For each one I find its row by matching `PersonClass.ID` in the item tags rather than assuming an order, select it, and press `btnAddGroupClass`. The dialog script handles both outcomes. If a `PersonClassDetailAddForm` opens, it types 8 sessions and saves. Anything else, such as a message box, just gets OK.

The telling check is what was shown. For the limited enrolment, exactly one thing should appear, and its text should contain the hidden token the app uses for the "limited class" message. For the permanent one, the single thing shown is the add form, and that token must not appear. Asserting `d.Shown.Single()` in both cases also catches stray extra dialogs. The token is an opaque string from the resources. I match it as-is and don't depend on any readable wording.

The final assertion is on the stored data. `group_concat(PersonClassID)` over all detail rows must equal the permanent enrolment's ID alone. That proves the limited class left nothing behind and the permanent one produced exactly one row. `Sessions` must also be 8. SQLite returns the concatenation as a string and the number as a double, so I compare against `pp.ToString()` and `8d`. The same concern explains the `700d` in the first test.

No production code changes here. The work is the helper parameter plus two facts that pin down the detail list's add, edit and soft-delete cycle and the permanent versus limited rule for renewals.